When a scene or prefab is built in the test harness, root canvases keep scale 1, so UI elements sit at positions that differ from real Unity. Mouse coordinates and cursor positions in UI tests do not match the game. Root canvases should fill the view the way Unity's canvas scaler does, so UI tests exercise real screen geometry.

Both entry points fill the deserialized objects and stop there: the scene path after Deserializer.FillAll(roots), and the prefab path after Deserializer.FillAll(new[] { root }). A top-level Canvas keeps localScale 1, so its UI units map one-to-one into world space. In Unity the canvas scaler shrinks a root canvas so it fits the camera's view. That is probably the reason the talk tests needed mouse positions that don't match the real game. I'll add one helper that both paths call after filling. It finds objects with no parent that carry a Canvas and sets their localScale to 0.01, matching the rule the Camera code uses. Nested canvases are skipped because they inherit scale from their parent.

The fixed 0.01 factor assumes the camera rule agrees with it. That still needs a check, since a different reference resolution would break the match. The talk tests' mouse coordinates and expected cursor localPosition have to be recomputed, and they should pin down where a given mouse point lands on the cursor and on a hidden word.